The calibration test only checks the overall level of the calibration noise. It cannot tell whether the noise is centred on the right frequency. The resonator that shapes the noise can sit at the wrong frequency and the test would still pass. I want the test to confirm the calibration noise peaks around 1 kHz, so a frequency error gets caught.

Today MixTests.PlayedLevel starts Audio.Player, pulls the requested seconds of interleaved stereo samples in 0.1 s chunks as the device would, and stops the player. It then returns only LevelDb of the second half, so the samples themselves are thrown away. Any test that needs to look at the waveform, such as a spectrum check of the calibration noise, has nothing to work with. The Resonator's centre-frequency term is also probably wrong (Pi * _fc / _rate rather than 2 * Pi * _fc / _rate), so the peak would sit away from _fc, and a level-only check can't see that.

I'll split the pulling out into a function that returns the raw buffer, and leave PlayedLevel as a thin wrapper so its current callers keep working. The calibration test can then take the tail of the left channel (every other sample), run an FFT spectrum over it and assert the strongest band is at 1000 Hz. It should still take LevelDb over the second half for the level check, as before.